The USB command code hard-codes the HID report buffer length as the literal 65 in many places: the shared reply buffer and every outgoing command buffer, across more than one file. Changing the report size today means hunting down each copy, and any copy that is missed leaves buffers whose sizes no longer match. The buffer length should be defined once so every send and read path uses the same size.

In UsbCommand, the reused reply buffer _readBuf is allocated as 65 bytes. Each send routine does the same thing: it takes muxSend and builds a fresh 65-byte array. Index 0 is left as zero, and Header0 and Header1 go at indices 1 and 2. Another file in DebugService builds its send buffers in the same way. The 65 is probably one report-ID byte plus a 64-byte HID report, but the literal gives no hint of that, and nothing ties these copies to each other or to the HID layer.

I want the size to come from a single USB_BUF_SIZE constant on UsbHID, because that class is where the transport lives and where its report size should be defined. A private constant in each command class would still let the files drift apart. The constant has to stay 65 so nothing changes on the wire. I still need to check whether any reads, length checks or loops elsewhere depend on 64 or 65 directly. A test should confirm that the buffers are still the same size as before and that the header bytes still land at indices 1 and 2.